The bitmap conversion helpers have small readability problems. One stores its result in a temporary only to return it on the next line. The foreground threshold test is a roundabout ternary-then-compare expression. Simplify both, with behaviour exactly unchanged, so the intent reads directly.

ByteArrayToBitmap assigns the result of ColByteArrayToBitmap(ByteArrayToColByteArray(input), width, height) to a local and returns it straight away. The local adds nothing, so I return the call directly. The threshold loop computes the channel mean, maps "greater than 85" to 0 and everything else to 1, then compares with 1 to get a bool. That is just "mean is at most 85", so I write it as a plain <= 85 comparison. It matches the comment describing foreground as a mean of 85 or less. I keep the integer division by 3 because it sets the rounding, and the (90,80,80) example still averages to 83 and counts as foreground.

The same kind of tidy-up fits elsewhere: redundant temporaries before a return, and redundant double or Int32 casts. A test should compare output before and after around the boundary, with means of exactly 85 and 86 and sums that truncate across it.